The report layer is the last place still wired to the old multi-route data cache and its per-route cache type. Order entry, the scalper and the portfolio instrument manager now take the TradeHistory trading data manager and its per-route caches. As a result, the multi-route report cache cannot be built from the object the rest of the application holds. It should accept that same manager and walk its per-route caches, with report lookup, the per-route report listing and omnibus statistics and statements behaving exactly as they do now.

MultiReportCache keeps a reference to a MultiDataCache passed to its constructor and exposes a private Caches list of DataCache plus a MainCache. Every public operation loops over Caches. FindReportByKey and FindReportById ask each cache's ReportCache for an allowed report and return the first non-null one. GetReports builds a Hashtable keyed by each cache's RouteName. Another property collects the allowed report values per cache. GetOmnibusStatistics and GetOmnibusStatements combine the per-cache results of GetAccountStatistics and GetAccountValues into one dictionary.

The problem is a type mismatch rather than a logic bug. Callers elsewhere now hold a TradeHistory.TradingDataManager, and code such as the scalper and order entry treat each route's cache as TradeHistory.DataCache2. The report cache still asks for the old types, so it cannot be handed the manager everyone else uses. I plan to change the field, the constructor parameter, the Caches and MainCache property types, and every foreach variable to the TradeHistory types. I will write them fully qualified, matching the other files, so there is no ambiguity while old and new names may still coexist.

I could keep the old types and put an adapter between them and the new manager. That would duplicate the cache graph and hide two sources of truth behind the report service. Retyping the class is smaller and keeps the behaviour identical.

The typed foreach loops deserve attention. A foreach with an explicit element type casts each item, so if Caches returned items of a base type of DataCache2, a mismatched item would fail at runtime, not at compile time. Declaring Caches itself as List<TradeHistory.DataCache2> makes those casts trivial. I still need to check that the getter bodies of Caches and MainCache, which read from multiDataCache, use members the new manager actually has and that they return that list type. DataCache2 must also expose ReportCache and RouteName, and its report cache must offer both GetAllowedReport overloads, GetAllowedReports, GetAccountStatistics and GetAccountValues with the same shapes. GetReports still calls Hashtable.Add, so two caches sharing a RouteName would still throw; this change leaves that as it is. Whoever constructs MultiReportCache probably needs to pass the manager instance now, and that needs a look.

A test should build a manager with two or more route caches and pin down several behaviours. FindReportByKey and FindReportById return the first match in cache order and null when nothing matches. GetReports has one entry per route name. The omnibus statistics and statements dictionaries contain the entries from every cache. The results should be the same as they were with the previous cache types.